Standard creeps' attack cooldowns, distance-attack chance rolls and rotation/movement freeze timers don't run at a steady real-time rate. They speed up or slow down with frame rate and may keep counting during pause. They should last their configured durations on any machine.

In CreepBehavior_StandardCreep, the countdowns _distanceAttackChanceBuffer, _currentAttackRateBuffer, _freezeRotationTimer and _freezeMovementTimer each subtract Time.fixedDeltaTime once per pass of their branch. That is only right if the code runs once per physics step. It probably runs per rendered frame, so each frame removes a fixed slice whatever the real frame time was. At high frame rates the timers run out too fast, so creeps attack more often and unfreeze early. At low frame rates they drag. Because fixedDeltaTime is a constant step, the timers probably also keep counting down when timeScale is zero.

I'll switch all four to Time.deltaTime instead of moving the logic into FixedUpdate. Unity returns the fixed step from deltaTime inside FixedUpdate, so this is correct from either callback, and it honours timeScale. The per-frame calling code itself stays as it is. I should check the rest of the class, and other CreepBehavior subclasses, for the same pattern. A test should check that attack rate and freeze durations match their configured seconds at different frame rates, and that the timers stop while paused.